The diagnostic Excel export writes into a fixed sheet. When a report needs more worksheets than the workbook or template already holds, export fails or data lands in the wrong place. Each data set should get its own sheet, with sheets created as needed.

The export class keeps an `excelSheets` collection and an `iSheet_count` index. Helpers here return 0 on success and -1 on failure, and `SaveAndClose` follows them. What's missing is a way to get "the sheet for the current count" that works even when the workbook has fewer sheets than that index. Excel's Sheets collection is 1-based, so `iSheet_count` can index it directly. When `Count` is below the index, I add sheets one at a time, each placed after the current last sheet, until the index exists. Placing them after the last sheet keeps the order matching the index. `Add` with no "after" argument would insert before the active sheet and shuffle the order.

I return -1 on any COM or cast exception, matching the neighbouring methods. Callers probably need to check that code, and the place where `iSheet_count` is incremented and this method is called still needs a look. An index of 0 or below would throw and return -1, not loop. Tests should pin three things: asking for an index beyond `Count` creates exactly enough sheets in order, an existing index returns that sheet without adding any, and failures report -1.